When the Syvira image target is lost while the fairy is flying away and is then found again, the scene does not restart cleanly. The fairy keeps drifting upward instead of sitting back at its starting height. A bottle glide started on loss can also still be running after the refound. The bottle-up effect stays visible after the target is lost. Losing and refinding the target at any point during the fly-away should always give a clean restart, with the fairy back at height zero.

In `onTargetLost` I kill `tw2`, and nearby I cancel the pending `startAnimation` invoke. I also hide `fairyObj` and `environmentObj` and start a 1.2 s `DOLocalMove` of the bottle back to its local origin. The fly-away step, however, fires the fairy's `DOLocalMoveY(2.4f, 5f)` without keeping a handle to it. The comment says the bottle's stages are stored so `onTargetLost` can kill them, but the fairy's rise is not. If the target drops during that 5 s rise, the tween runs on and fights whatever `reset()` does on the refound. The glide-back tween has the same problem in the other direction. It is fire-and-forget, so a quick refound leaves it moving the bottle while the scene restarts. `bottleUpEffectObj` is switched on by the fly-away and never switched off on loss.

I'll store the fairy's rise in a new field `tw4` and kill it in `onTargetLost` next to `tw2`. I'll store the glide-back in `tw5` and kill it at the top of `reset()`. Killing it in `reset()` rather than skipping it keeps the smooth return when no refound follows, and stops it only when a restart actually begins. I'll also turn off `bottleUpEffectObj` on loss. A bare `DOTween.Kill` on the transforms would also work, but it could hit other tweens on those objects, so explicit handles match the existing `tw1`–`tw3` pattern.

The test should run the scene long enough to be inside the fly-away, call lost and then refound, advance about a second, and assert that `fairyObj`'s local y is 0. That pins down that nothing keeps lifting the fairy after the restart. It probably depends on `reset()` or the restart putting the fairy back at zero, so that is worth a look.